The test project has several near-identical fake HTTP handlers. The communication tests use one, the price transport, price sync and economy source tests use another, and the observability tests keep a third that records what was sent. Each one builds canned replies its own way, so a fix or a new capability added to one does not reach the others, and a new test has to pick between them. The goal is a single shared fake handler that every HTTP-facing test uses. It should be able to reply with text, bytes or JSON, and it should keep the requests it received. Test behaviour should stay the same.

Right now these tests construct their HttpClient around a `CommunicationHandler`, which takes a request-to-response function and has a static `Reply` helper. That helper is called with string bodies such as the release JSON and the website HTML, and with byte arrays for the installer. It accepts an optional status, and the partial-content fault case relies on that. The price-side tests use `StubHandler` in the same single-argument way. The observability tests have their own `ReplyHandler`, which reads the request body, records the request and body in `Sent`, and offers a `Json` helper. All three do the same job.

I'm keeping `ReplyHandler` as the survivor because it already records what was sent, which the others lack. I'll move it out of the observability namespace into the root test namespace so every test can see it. It needs a second constructor that takes only the request and ignores the body. That way the communication and price tests, which look only at the request, can pass their lambdas and `feed.Respond` without changing them. The `Reply` overloads for string and byte arrays come over from `CommunicationHandler` with the same content-type handling and the default OK status. The string overload encodes to UTF-8 and forwards to the byte overload, so there is only one code path. I'll also set `RequestMessage` on each response. Code under test probably reads the response's request URI when checking redirects or origins, and real handlers fill that property in.

In this file the work is only renaming the constructions and `Reply` calls. The price transport, price sync and economy source tests switch from `StubHandler` the same way. The observability helper file drops its local copy and its `System.Net` using. After that, the old `CommunicationHandler` and `StubHandler` files probably need deleting, and I should check that nothing else still refers to them.

One edge case is that the handler now reads every request body, including the price transport's GETs. A null Content gives an empty string, so that path stays harmless. No new test is needed, because the existing ones cover the same behaviour. Still, the installer-fault cases, the origin-pin refusals and the 401 refresh flow should all keep passing. If one of them breaks, the cause is the added `RequestMessage` or the new body reading.